When the beekeeper splits a hive, the gathering step takes a while, but nothing on screen shows that work is under way or how far along it is. The player should see a progress bar over the beekeeper that fills during the split and then goes away.

SplitHiveState only counts mGatherTime up to TRANSFER_TIME in Update, only resets mGatherTime in Enter and does nothing in Exit, so the split runs with no visible feedback. The new split-hive flow means a player clicks the button and then waits. The BeeKeeper already has a Progress bar. In Enter I set ShowConstant so the bar stays up, and I seed it with UpdateTexture at zero against TRANSFER_TIME. Update refreshes it each tick with the current mGatherTime. Driving the existing bar is better than adding a new widget.

Exit has to clear ShowConstant, or the bar would stay on screen after the state is left, whether it finishes or is interrupted. The cast of Entity to BeeKeeper assumes this state only ever runs on a beekeeper. That is probably true, but it is worth checking. A test should click SplitHiveButton, wait, and assert that a ProgressBar object is on screen. After the split it should check that the empty hive has the queen and half the workers.